The COM interop interface declarations in the ScreenScraper namespace state their type-library and function flags inconsistently. Some use raw numbers such as 4288 or 0x10c0, some cast to short, and some cast combined enum flags to short. A reader cannot easily tell which flags an interface carries, or whether two interfaces really share the same layout flags, as several comments claim. I want every declaration to state its flags in one readable, uniform way. The metadata values the runtime sees must not change, because these interfaces bind to a registered native type library.

In this file, IUIElem and IUIElem2 pass TypeLibType an OR of FDual, FNonExtensible and FDispatchable, wrapped in a cast to short. The hidden members (the getter at DispId 0x12, the previous getter at 0x13, and GetSubsystem at 0x15) pass TypeLibFunc a short cast of TypeLibFuncFlags.FHidden. Other interfaces in the namespace state the same idea as bare numbers: 4288, (short)(4288), or (short) 0x10c0. Those are one value written three ways. Because the flags arrive as opaque integers, a reader has to work out the bits by hand to confirm that ITextCaptureX12 really has "the same layout flags as ITextCaptureX11".

The casts are not needed. TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes the flags enum directly, alongside the short one. Both constructors record the same underlying value in Value. So I can drop the casts and pass the enum expressions as they are. For the interfaces written with literals, I can write out FDual | FNonExtensible | FDispatchable, which I expect to be the same bit pattern as 0x10c0. I prefer the enum overload to keeping the short constructor with named flags inside a cast, because the cast adds noise and hides the intent. I also rule out a shared constant: it would be another name to chase, and attribute arguments are clearer inline.

The main risk is silently changing a value. For every literal I replace, the expanded flags must equal the literal exactly, and none may carry an extra bit such as FHidden or FRestricted. This is a metadata-only change. GUIDs, DispIds, MethodImpl, MarshalAs and member order stay untouched, so the vtable-slot concerns the comments describe are not affected. Other files in the namespace probably use the same patterns, including TypeLibFunc with literal values. I still need to search the whole project for TypeLibType( and TypeLibFunc( followed by a number or a cast, so that the style ends up uniform everywhere.

A test should pin down the values by reflection. For each ComImport interface in the namespace, read TypeLibTypeAttribute.Value and compare it with the expected flags, 0x10c0 for the dual interfaces. For IUIElem2's hidden members, check that TypeLibFuncAttribute.Value is FHidden on the previous getter and on GetSubsystem. That confirms the refactor changes no metadata.